A YouTube video upload whose first attempt is cut off partway (after some bytes have already been accepted) should resume where the upload URL left off instead of restarting or failing. Right now an interrupted upload cannot be picked up again, so large match videos are lost when the connection drops.

The test starts an upload with CommencerEnvoiVideoAsync. It checks that the returned Url points at the test server and that TerminerEnvoiVideoAsync refuses with "envoi_incomplet" while nothing has been sent. It then hands the whole file to EnvoiYoutube.EnvoyerAsync. That always behaves as if the upload URL were empty, so it probably sends from byte zero. When an earlier attempt has already pushed part of the file, it should first ask the URL how far it got and send only the rest. Starting over is wasteful, and a resumable endpoint may reject a Content-Range that does not match what it already holds.

To pin this down, I simulate a cut-off first attempt. I PUT the first 1 << 20 bytes with Content-Range 0 to (1 << 20) - 1 over the total length, and assert the fake server answers 308. Then EnvoyerAsync has to finish the upload, and TerminerEnvoiVideoAsync has to succeed with the returned id. The fake server probably needs to store partial ranges and report a Range header on a status query. EnvoyerAsync needs a step that queries the offset and resumes from it, covering the cases where nothing is held yet and where everything is already stored.